The magic-ball script keeps the point it flies toward in a field called `temp`. The name says nothing about what the value is, so readers have to trace the iTween calls to work it out. The field should get a descriptive name that says it is the ball's target, with the ball's behaviour left unchanged.

In FireGreenBall, once the ball is launched, it sets isMoved, fills `temp` with the player's position raised by one unit, and hands that vector to iTween.MoveTo. It passes a 0.7f delay when isDelayRequired is set and no delay otherwise. The vector is where the ball travels to, so I'm naming it `mTargetPosition`. The `m` prefix matches other members here like mPlayerRef. I'm renaming rather than making it a local, because it's a private field and there may be code further down that reads it. Only the declaration and its three uses in the branch change.

I'm doing the same cleanup in EnemyHeadHit at the same time. There the vector feeds MoveFrom, so it's the start point rather than a target, and `mStartPosition` fits better than copying the name used here. Nothing observable should change. The check is that the ball still tweens to the player's raised position over one second, with and without the delay.